When a content-manager upload action has no render id, building the action response fails. The catch block then swallows the error and returns null, so the AJAX caller gets no response and no clue what went wrong. The action should handle a missing render id and report failures to the client.

The action response is built by copying values from the action's getters. getIdRender() can return null, and the unconditional cast to int throws in that case. Every exception in this method lands in a catch that returns null. So one missing render id ends the whole response, and the client gets nothing back. I'll set the render id only when getIdRender() is not null, and leave it unset otherwise. The other casts stay as they are: getIdScope() still gets a non-nullable cast, and the id file and work item already cast to nullable.

For the catch, I'd rather return a JSONObject holding an "ERROR" key with ex.Message than null. The client can then show or log the cause. json.put may throw on its own, so I wrap it and fall back to null only in that case. Callers that test for null probably need a look, since most failures now come back as an object. Tests should cover a null render id producing a normal response, and a forced exception returning the ERROR message.